Amounts written with a German decimal comma, such as "1,5", are read wrongly: they come out as 15 instead of 1.5. Values without a dot that use a comma should be read as German decimals, so quantities and prices in the CII output come out right.

Today `ReadDecimal` tries `decimal.TryParse` with `NumberStyles.Any` and the invariant culture first, and only falls back to de-DE when that fails. The fallback never runs for a value like "1,5". `NumberStyles.Any` allows thousands separators, and the invariant culture treats the comma as one, so the parse succeeds and returns 15. The German branch is meant for exactly these inputs, but it is reached too late.

My fix is narrow. When the string holds a comma and no dot, I parse it with de-DE first and keep the existing invariant-then-German order for everything else. Dropping `AllowThousands` from the invariant parse would also stop the misread, but it would change how other inputs are handled. The cost is that "1,234", meant as English thousands, now reads as 1.234. I accept that, because a comma-only value here is far more likely to be a German decimal. Mixed forms like "1.234,56" still go through the invariant parse first, which probably rejects them and falls to German; a test should confirm that. Tests should also pin "1,5" to 1.5, "1.5" to 1.5, "1,234" to 1.234, and blank input to null. I am also updating the summary comment to describe the new order.